The date and fiscal-calendar helpers are hard to read because their parameters have one-letter or misleading names: `d` for a date or a time, `m` for a month, and `db` for what is really a `Collection`. A few spots also carry noise, such as redundant parentheses, a constant string pushed through interpolation, and a null-forgiving operator that isn't needed. I'd like these helpers, and the matching year-subtraction helper in the modules code, to read clearly. Every return value, fallback and exception message must stay exactly as it is, so nothing that depends on them changes.

These helpers work, but their signatures don't say what they take. `GetDayName`, `GetYearFromDate`, `GetMonthNumber` and `GetYear` take a date string called `d`. `FormatTime` also takes `d`, even though it parses "HH:mm". `GetShortMonthName` takes `m`. `GetFilterDateRange`, `GetCurrentFiscalYear`, `GetFiscalYearRange` and `GetWeekRangeFormDate` take a `Collection` named `db`; the first three call `GetDocument("calendar_1")` on it, and `GetWeekRangeFormDate` passes it on to `GetCurrentFiscalYear` and `GetFiscalYearRange`. A reader has to open each body to learn what the argument is. I'm renaming them to `date`, `time`, `month` and `collection`, and giving `SubtractYear` in the modules code the same `date` treatment so both places follow one convention.

This is a readability pass, not a behaviour change, so I'm keeping everything else as it is. That means no changes to parsing styles, cultures, format strings, fallbacks or comments about semantics. `GetDayName` and `GetYear` keep their lenient parses. `GetYearFromDate` and `GetMonthNumber` keep the exact "yyyy-MM-dd" parse, and `GetMonthNumber` still does its ordinal round-trip comparison. `GetShortMonthName` still rejects values outside 1..12 and indexes `AbbreviatedMonthNames[month - 1]`. The comments that named `d` or `m` get the new names so they stay accurate.

I'm also tidying three small things that the code itself points to. The two `ArgumentException` messages interpolate the literal `{"yyyy-MM-dd"}`, which produces exactly the same text as writing yyyy-MM-dd inline. Writing it directly keeps the message identical: "fiscalStartDate must be in yyyy-MM-dd format. Received '…'." (and the same for fiscalEndDate). The parentheses around `fiscalYearStart` before `.Year` add nothing. In `GetWeekRangeFormDate`, the loop uses `weeks!`, but the branch just before it returns null. That branch is probably the null or empty guard on `weeks`, and if so, flow analysis should already treat `weeks` as non-null at the loop. I need to confirm that dropping the `!` doesn't bring back a nullable warning. If it does, the guard doesn't cover it, and I'll keep the operator.

Renaming parameters is only source-compatible for positional callers. Anywhere in the project that calls these methods with named arguments, such as `d:` or `db:`, would stop compiling, so I still need to search for those call sites and update them. I also want to check the XML docs for `<param name="d">` or `<param name="db">` tags that would now point at nothing. Some of these helpers use a `<description>` element rather than `<summary>`, so the tags there are worth a second look too.

There aren't real edge cases in the logic, since none of it changes. What matters is that none of the renamed identifiers collides with a local in the same body. In `FormatTime`, the new `time` parameter sits next to `parsedTime`, which is fine. In the methods that now take `collection`, I'll check that no local or field of that name is being shadowed in a confusing way.

Tests should pin down the existing behaviour so the rename is provably neutral. `FormatTime` should turn "14:33" into "2:33 PM" and return an empty string for blank input. `GetShortMonthName` should give "Jan" for 1 and an empty string for 0 or 13. `GetMonthNumber` should return 0 for a date that parses but isn't in exactly yyyy-MM-dd form. `GetYearFromDate` should give 2025 for "2025-01-03". `SubtractYear` should return an empty string for a bad format and move 29 February to 28 February. `GetFiscalYearRange` should return today/today when the calendar document is missing. Finally, the exact text of both exception messages from the fiscal-date validation is worth asserting, since that is where the string edit happens.